The game's scene controllers carry unclear "g"-prefixed names. The game manager cannot be reached as a shared instance, and its reported state never follows pause, win or lose. Replaying an earlier level also wipes the next level's saved stars. Clearer names and correct state and progress are wanted.

This scene-building code creates the level menu by adding a gMenuManager component. It creates the level game by adding a gGameManager and filling in a gGameManager.PlayerInfo. I am renaming those classes to MenuGameController and GameManager. Since this builder refers to them by type, it stops compiling unless I update the AddComponent calls and the nested PlayerInfo construction to match. The wiring of screens and buttons stays as it is. The tests that look up the manager by type also need updating. Other references across the project still need a search.

The rename comes with real fixes in the manager. Instance and _instance become static, so tests and other code can reach the manager without finding it first. SetGameState now stores the new state, so GetGameState reports Pause, Win and Lose. Winning only unlocks the next level when no key exists for it yet, so a replay keeps stars already earned. Tests should check the reported state after pause and lose. They should also replay level 1 after earning a star on level 2 and confirm "lvl2" still holds 1.